On the main window, a drive row never changes once its test is picked. The progress bar does not reset, the row never shows the current step, and no pass, fail or abort result ever shows on the row or in the drive's log. Drives that were selected but got no job stay unticked and disabled, and Rescan may never come back. The pass/error buttons and Abort Tests do nothing useful. Rows should follow the engine's output live and end with a logged result. The drive should then be freed, and the result window should show the right drive with its warranty code where one applies.

Several row helpers in this form are empty bodies: InitializeRow, UpdateSubTestByDevice, Clean_Up_After_Declined_Test and Reenable_Device. Whatever calls them when starting a job, reporting a sub-step, cleaning up after a declined test or giving a drive back gets no effect. Nothing in this part of the form reads what the engine prints for a busy drive, and nothing here handles Abort Tests or the pass/error toolbar buttons. A drive's state after selection is therefore frozen. It is never marked idle again, its check box stays as GetSelectedDevices left it, and its link is never released.

I want the job lifecycle in one place. InitializeRow marks the drive busy (Idle False), puts the bar at Minimum in the running blue and writes CurrentTest on the row. UpdateSubTestByDevice stores SubTest and appends it to the status. Reenable_Device sends "quit(0);" on the link, frees it with myLinks.FreeLink and sets LinkNumber to -1, then marks the drive idle and unselected. The declined-test cleanup has to undo selection only for drives that are still idle, so it re-ticks and re-enables their check boxes. Rescan comes back only once no drive is busy. A small helper that scans myDevices does that check, and both cleanup and finishing call it.

For reading engine output, I poll from the existing Timer rather than block per drive. That keeps the UI thread responsive with many drives running, and PeriodicCheckToSeeWhatDrivesAreSelected already fits a tick. Each busy drive with a link drains lines via Get_Next_Line until the vbCrLf sentinel says nothing waits. I pass "RESULT|Aborted" as the value for an engine that has ended, so a dead engine without a result lands in the same finishing path. The key is the text before the first "|", and the rest follows it. PROGRESS is clamped between the bar's Minimum and Maximum because Val of junk or an overshoot must not throw. STATUS is looked up in RunTimeStrings after replacing spaces with underscores and upper-casing, and falls back to the raw text. ERROR bumps errorCnt and logs when LoggedProcess is set. IDENT goes to ApplyEngineFields.

Finish_Test owns the result. It splits "Fail|why" so LastResult is only the first field, and treats anything other than Pass or Fail as Aborted. Pass fills the bar. Pass and Fail set the matching button's Tag to the drive index and make it visible. The log line mirrors the start line ProcessTest writes and adds COMPLETED_TESTING unless the test was aborted, with the reason in parentheses when there is one. Then it closes the link through CloseCaldeviaConLink, marks the drive idle and unselected, restores the check mark and may re-enable Rescan. Abort runs every busy drive through the same path, shows frmAbortingDSTs while a short or long DST is stopped, then calls KillCaldeviaCon and shows frmAbortTests.

The result button reads the drive from its Tag. USB drives ("upti") report the unit's serial and model. The warranty code defaults to an empty string because the window's fail page prints it without a Nothing check. For IsRMATest drives it is computed, with long length for LONG_GENERIC, LONG_DST or FIX_ALL_LONG. I still need to check that deviceStruct carries Idle, SubTest, LastResult, LinkNumber and TestStartTime, and that callers set LinkNumber to -1 when no link is open.

Tests should cover the following. Out-of-range and non-numeric progress values are clamped. A translated STATUS shows in the tool's language and an unknown one shows as is. "RESULT|Fail|reason" logs the reason and shows the error button for that drive. An engine that dies mid-test ends as Aborted with its link freed. Rescan re-enables only after the last busy drive finishes. Declined drives get their check boxes back while busy ones stay untouched.